Combat size limits are written as bare numbers at each place they are checked. These include the serialized source report cap, the candidate stream cap, and the participant and timeline counts. I want each limit defined once and referenced by name, so the checks cannot drift apart and the values are discoverable.

Right now the product combat source check compares the UTF-8 byte count of the serialized report against the literal 2_097_152. The comment beside it explains that this is 2 MiB, measured before any character rewrite or compression. The same habit shows up elsewhere. The candidate writer inlines 128L * 1024 * 1024, and CombatReport validation inlines 128 participants and 200000 timeline buckets. When a limit lives only as a literal, a reader has to trust the comment, and any other code that needs the same bound will probably copy the number and risk diverging.

I'll switch the source check to MaximumCombatSourceBytes, a named constant holding the same value, and keep the comment, because it describes where the measurement happens. The comparison stays <=, and the error code stays PRODUCT_COMBAT_SOURCE_LIMIT. The candidate and report checks get the same treatment in their own files. A test should pin the boundary: a report that serializes to exactly the cap passes, and one byte more fails with PRODUCT_COMBAT_SOURCE_LIMIT.